The game test classes each carry their own copies of the same small helpers. These include shortcuts to the story, scenes and UI managers, a find-object-of-type helper, a path-to-transform helper, and an animator state check. Two longer routines are also repeated: one that opens a mini game through the shell, and one that turns every pipe tile straight to win game 4. The copies have started to drift; for example, one path helper returns null for a missing object and another throws. The helpers should be defined once and shared by every test class so they behave the same everywhere.

Right now LittleGameTests defines its own private static Story, UI and Find<T>, plus an instance T(path) that calls Host.FindPath(path).transform with no null guard. It still writes MSingleton<ScenesManager>.Ins out in full. SceneObjectsPart1Tests and Part3Tests each repeat Story, Scenes, a null-safe T, and State. Part3 also has Point. LittleGame2Tests has its own Find and an Open(id) method that loads mission data 1, loads the little game, waits 1.2 seconds and asserts that LittleGamePanel is open. The pipe-solving loop is copied word for word in LittleGameTests and SceneObjectsPart1Tests. The loop rotates each tile by (360 − z)/90 mod 2 for lines or mod 4 for the other tiles. GradesFollowTheTimeUsed does the load-and-wait steps by hand but skips the panel assertion.

I'll move all of this into the abstract GameTest base as protected members: Story, Scenes, UI, Find, T, State, Pos and Point. I'll also add OpenLittleGame(id) and SolvePipes(). I could have made a separate static helper class instead. I'm not doing that because T, OpenLittleGame and SolvePipes need Host and Play, and both live on the GameTest instance, so the base class is where they fit. For T I'm keeping the null-conditional version. Part1 and Part3 rely on getting null back, for example in WaitFor(() => T("BtnCancle") != null). Callers that expect the object to exist will now get a NullReferenceException when they use the result, instead of one inside T. The test still fails, just at a slightly different line.

One case to watch is names that clash. LittleGame2Tests keeps a local function Pos(string) inside a test, and it shadows the new base Pos(int) only inside that method. That is fine, but the compiler needs to accept it. Part3 keeps AI(id) and Part1 keeps Node, Thief and Finished, because only those classes use them. In LittleGameTests, every MSingleton<ScenesManager>.Ins becomes Scenes. GradesFollowTheTimeUsed switches to OpenLittleGame(2), which means it now also asserts that the panel opened. That is a small extra check, and it should hold. Other test files probably have similar copies, and I need to check them as well so no derived class hides the base members and triggers hiding warnings.

Behaviour shouldn't change at all. The existing tests are what verify the refactor. The pipe flow in LittleGameTests and Part1 still has to reach the win and move the plumber to ManholeCoverNode1. The LittleGame2 tests still have to open their games through the shell.